A minimum-voltage pulse ramp on a closing coil with 1-pole (OR) contact logic only watches main contact 0. If another pole closes first, the ramp keeps climbing. It should stop as soon as any of the three main contacts closes, the same way the opening statuses already behave.

In the closing-status branch with OR logic, the frame's TriggerSetting arms only Conditions[0] with a rising edge (_01). Logic is set to TriggerLogics.Or. Conditions[2] and [4] keep whatever they held before. The existing comment even says so. That makes the OR pointless, because the one armed input decides the trigger alone. A pole on input 2 or 4 closing before pole 0 does not end the ramp. The opening path already arms all three contacts, per the test description, so this branch is the odd one out.

The fix is to set Conditions[2] and Conditions[4] to _01 alongside [0], and to rewrite the comment so it says the first contact to close ends the ramp. I'll keep the Or logic as it is. The stray double semicolon after the Or assignment does no harm, and I'll leave it alone.

A test should build a CB MinVoltageCB template with PulseRamp, Close1, a contact trigger and SinglePole logic, call InsertCBTest, and assert that the last frame's conditions at indices 0, 2 and 4 are all _01.